When the game is launched from a push notification on a start where the first-purchase store offer would also come up, the offer can pop up over the screen the push asked for, such as the leaderboard or the lobby video promo panel. A player who taps a push notification should land on that screen and stay there, with nothing else covering it.

Today J17_RewardedVideo and J25_PushNotification only check a push start on the session right after the first launch. At that point "Store/FirstPurchaseOffer" probably has not come up yet. They also stop checking the moment the target object exists, so a popup that opens a little later goes unnoticed. My guess is that the startup flow that decides whether to show the first-purchase offer runs on its own. It likely does not look at whether a push screen (GameManager.Instance.PNS_screenName) is being handled, so on a later start the offer lands on top of, or replaces, the "leaderboard" or "profile" screen. I need to confirm this in the startup and store code. Only then do I decide whether to skip the offer on push-driven starts or to hold it until the push screen is closed. Either way, the push screen takes priority.

For the tests, I first do a plain Restart and wait until the offer is shown, so the game is in the state where the offer shows up at startup. Then I restart with the push argument. After the target appears, I step another 3 seconds of game time. In J25 I then check that Lobby/Leaderboard still exists and that PNS_screenName is cleared. In J17 I click YesBtn on the promo panel after that wait, which only works if nothing covers it, and then check that the chip reward arrives.